The scene host registers the minigame scenes, but scene02, scene03, scene08, scene10 and scene12 are not registered, so those entry scenes cannot be loaded or exercised. The scene14 dialog zone also cannot be clicked to raise its event. In scene16, the pipe that appears after the win cannot be picked up into the inventory. All three gaps block playthrough checks, and they should behave like the other scenes.

Right now the static registration block hands the host only the minigame scenes such as MI_4_10, MI_5_14 and MI_6_16. So asking for scene02, scene03, scene08, scene10 or scene12 by name gets nothing. I plan to register each of those names against its own builder method, written in the same style as the existing ones. The builders live in other parts of the partial Scenes class, and I still need to check that each one is there and builds the objects its scene expects. Two more gaps are in the scenes that are already built. For scene14, zona_dialog2 is created hidden with only a BoxCollider2D, so nothing reacts when it is activated and clicked. I am adding an EventPick to it. For scene16, i16_truba has a sprite, a collider and HintInScene but no PickItem, so it cannot go into the inventory.

Hidden returns the GameObject, so for the pipe I chain AddComponent<PickItem>() and set icoObject to the texture loaded from GUI_materials/ico_truba. The other way would be to list PickItem in the component types. I avoid that because it would leave icoObject empty, and I would need a second lookup to fill it in. Resources.Load returns null if the path is wrong, so a test should check that the icon is not null. Tests should also check that each new scene name resolves through the host, that zona_dialog2 carries EventPick while still hidden, and that i16_truba has a PickItem with its icon set.